When an agent receives a shipment a second time, the "Diterima Agen" (status 01) tracking entry should be updated, not added again. Today the existing-entry check probably never matches, so the receiving flow may fail or duplicate tracking history.

In the non-early-return branch, the code builds a Process_Tracking helper. It calls GetDataFilterTopN with a filter on NomorPengiriman and KodeStatus = CommonCode._Status_01. If that finds nothing, it inserts a new tracking row with the coordinates and the "Diterima Agen" note. Otherwise it updates the existing row. The filter names the column NomorPengiriman, but the surrounding data uses NoPengiriman. The tests query Process_PengirimanPaket by NoPengiriman, for example. So the tracking table's column is probably NoPengiriman too. If so, the filter either raises a database error or never matches, and the update branch is never taken.

The fix is to name the correct column in the filter string and keep the local variable NomorPengiriman as the value. Renaming the variable would not help, because the problem is the column name inside the SQL text. I still need to check the tracking table's schema to confirm the column name. I also need to search for other filters on Process_Tracking that use the same wrong column.

A test should receive the same shipment twice and assert two things. There is exactly one status-01 tracking row for it. The second call updates that row instead of inserting another one.